The pre-calculation check that reports an element type the SWRC solver does not support still raises its notification at the generic Error level. Notification severities are being made more specific, and this case should be reported as Critical, since the solver cannot handle it.

When an element is flagged as active in topology through hmiActiveTopologyField, this code builds a CalculationUserNotification with the ErrorElementNotSupported message key. The message is formatted with the SWRCSolver text and the element type string, and the level is NotificationLevel.Error. Other parts of the calculations code are moving away from Error toward Severe or Critical. Here the element cannot be solved by this engine at all, so I think Critical fits better than Severe. Severe seems to be used for out-of-range data, which may only stop a run.

I only change the level argument. The message key, the "PreCalculationSource" source, the element ID, the scenario ID and the format arguments stay as they are. Anything that filters or counts notifications by level still needs a look, so that Critical is treated at least as strictly as Error was. A test should build a scenario with an unsupported active element and check that exactly one notification is added, that its level is Critical, and that its message key and arguments are unchanged.